When a request is synchronised into its TL3 pricing, the file-fee entries in the pricing's fee list never reflect the request. Stale fees stay and new ones never appear. Synchronisation also crashes when a price policy is in force but has no file-fee list. The fee list should match the request after synchronisation, other fee types should be left alone, and a missing policy fee list should be handled without error.

Right now the TL3 sync takes `tl3Tarification.ListeFrais.OfType<TL3FraisDossier>().ToList()` and calls `Synchronise` on it. That `ToList()` makes a throwaway copy, so anything `Synchronise` adds or removes only changes the copy. `ListeFrais` itself keeps whatever file fees it had before. I can't pass `ListeFrais` directly, because it also holds other fee types. Filtering it always gives a detached list. So I'll remove the existing `TL3FraisDossier` items from `ListeFrais` and leave the other fees in place. Then I run `Synchronise` on a fresh empty list and append its results. This means the file fees are rebuilt from the request instead of updated in place. I still need to check that `Synchronise` builds each item entirely from `demande` and `metaDonneesManipulateur`, since any state kept only on the old items would be lost.

Separately, the price-policy lookup assumes `ListPolitiquePrixFraisDossier` is non-null whenever `APolitiquePrixEnCours` is true. I'll guard that so `politiquePrix` stays an empty list. Tests should check three things. After sync, `ListeFrais` holds exactly the expected file fees, with no leftovers. Non-file fees are untouched. An active policy with a null fee list does not throw.